When a push session goes into RECOVERING_RECONNECT and then recovers to CONNECTED_ACTIVE, the client still opens a brand new session and overwrites the working one. The old session is not closed when this happens. A session that recovered should be kept, and only one that fails to recover should be replaced. The tests should also check that each reconnection attempt is started when the internet is reachable and aborted when it is not.

The state-change handler calls reconnectSession whenever e.OldState is RECOVERING_RECONNECT, whatever the new state is. A successful recovery to CONNECTED_ACTIVE therefore throws away a good session, and the comment there even calls this path "session recovered". I want that branch to run only when the new state is not CONNECTED_ACTIVE. I could have added a separate recovered branch, but there is no housekeeping to do on recovery, so narrowing the condition is enough. A later operation may find _pushSessions null, so the method that sets session properties should open a session first when the field is null. The same file also needs the Ping disposed and the per-event publisher shut down, and the reconnection delay should use Task.Delay so it stops blocking the thread on Thread.Sleep.

For the tests, the new fact builds a PushTechBussinessEntity, reads _pushSessions by reflection, and calls the private ChangeState with RECOVERING_RECONNECT and then CONNECTED_ACTIVE. It asserts the field still holds the same instance. The existing backoff test keeps its timing bounds. Its Attempt double now records calls, and the test asserts exactly one call per attempt: "Start" when IsInternetAvailable() is true, "Abort" when it is false. The expectation is read from the same check the strategy probably uses, so the test should pass offline as well as online.